Several runner tests reach their situation through shortcuts instead of the way the game gets there. The restart test calls the game-start entry point directly rather than going through the results and landing pages. The hit tests fake a trigger message against a synthetic soft obstacle. The dash attack is checked separately from the dash itself. Coverage of the same steps is also spread and duplicated across test files. The runner tests should exercise real flows: quit, results page, landing page and a new start, a real crab collision, and the dash smashing a crab.

Today the runner tests have a start test that checks the team, the track and StartRunning all come up after the splash page's start. The restart test quits from the pause system and then calls GameFlow.Instance.GameStartSelected(RunType.FreeRun) directly, waiting until m_startRunningCount reaches 2. The hit tests build a soft obstacle with ObstacleAhead and push it into the runner with an EnterTrigger helper that does SendMessage("OnTriggerEnter"). One of them asserts the soft hit scatters rings. The other asserts that with no rings held the runner goes to "DeathTrip". The dash test only checks the meter, the speed multiplier and that the dash ends.

The problem is that these shortcuts skip what the player actually goes through. Calling GameStartSelected directly never visits the results page or the landing page after a quit. Sending OnTriggerEnter by hand bypasses the physics contact and the enemy's own hit handling. I also see overlap with other files. BootTests has its own quit-and-results test. PickupTests has a separate dash-attack test that waits for the generator to place a crab. The plain start test mostly repeats the boot start test.

So I'll rebuild the restart test to follow the real menus. After RequestQuit it waits up to 120 frames for a ResultsPage, calls GotoNextScreen on it, and waits up to 120 frames for the SplashPage. Then it starts through the normal StartRun path and asserts m_startRunningCount is 2. That covers what BootTests' quit test checked about the results page, so that test can go. Its IsReadyForRun check moves into the boot start test, and the RunnerTests start test is dropped. Hits come from a real crab placed ahead in the lane (CrabAhead) rather than a faked trigger. That makes EnterTrigger unnecessary. The no-rings death test is probably covered by the tutorial file's revive path, whose helper now runs the runner into a crab. The dash attack folds into the dash test, so PickupTests loses its copy. This needs the Objects, UI and UI.Content usings.

There are some timing edge cases. A crab only hurts a vulnerable runner. Just after the intro, or right after collecting something, the runner may be invulnerable or invincible. So the soft-hit test waits for more than 3 held rings and also for isVulnerabletoEnemies() and for Invincible being false. Because the collision is real, the ring loss isn't instant; the test waits up to 30 frames for held rings to drop below the baseline. In the dash test, crabs may already have been destroyed earlier in the run. So I read the CrabDestroyed_Run stat as a baseline before placing the crab and expect exactly one more. I place that crab 30 units ahead so the dash attack has room to act before contact. For the hit, 2 units ahead is close enough to connect quickly.

In the dash test the crab must be placed after the dash has begun and the speed check has run. Otherwise the ring and stat baselines would mix with pickups from the run-up. The ring assertion stays a lower bound of held + 5, since the runner may also pick up ordinary rings during the dash.

Tests should pin down the following. The restart passes through the results page and the landing page, and the new run starts on segment 0 near z below 5 with HasQuitFromRun cleared. A real crab hit with rings scatters them, leaves the runner invincible and not dead, and plays the RingExplosion particles. During a dash, the crab goes inactive while still more than 5 units ahead, the destroyed-crab stat rises by one, and at least 5 rings are paid. After that the dash ends and the meter is back at 0.